When CompressionTools.CreateZipArchive zips a file whose reported length is larger than the bytes it actually yields, such as a symbolic link, the entry comes out wrong. It should hold exactly the bytes read, so archives of such files match their content.

Right now the copy loop in CreateZipArchive takes bytesLeftToCopy from FileInfo.Length. Each pass it asks Read for min(bytesLeftToCopy, READ_CHUNK_LENGTH) bytes but ignores the return value. It subtracts the requested size and writes that many bytes of the buffer, and it stops only when bytesLeftToCopy reaches zero. A symbolic link reports its own length, not the target's. When that length is longer than the target's content, Read returns fewer bytes than asked. The entry then gets the real bytes followed by stale or zeroed buffer contents, padded out to the link's length. The loop has no way to notice that the data ran out.

I will keep FileInfo.Length as the upper bound and stop trusting it as the exact size. I will assign Read's result to readSize and use it for both the subtraction and the write. The loop will also end when a read returns zero. An empty file still leaves on the first pass, and normal files copy as before. The comment above the length needs rewording to match.

The test will create a link to a three-byte target whose name is longer than its content, zip the link, and assert that the entry reads back as exactly "abc".